Several local variable names in this file say the wrong thing. The shipping loader calls its result `user`. The CC email sync calls its lists and requests "farms". The database refresh names the freshly downloaded temp database `oldDB` and the live local database `newDB`, which is the reverse of what they are. The NDFD and package lookups use the meaningless names `services20` and `services2`. Please rename these so each name matches what it holds. Behaviour must not change at all. This matters because the swapped database names in particular make the refresh code easy to misread and easy to break.

The shipping loader reads Shipping.xml from the personal folder and deserializes a ShippingOption, but stores it in a local called `user`. That name was probably carried over from the user-settings loader. The CC email sync has the same problem. It fetches the CCEmails class from Parse, pulls the remote list out of `FarmJson`, and keeps it in `oldFarms`. It merges that list into `ccEmails` and then uploads through `farmRequest`, `farmResponse` and `farmHttpResponse`. None of these objects has anything to do with farms. The stored field really is called `FarmJson`, and I leave that alone because it is part of the remote schema.

The database refresh is the misleading one. `new Database(tempFile)` opens the database that was just downloaded, so it is the new data. `Forage_App.Database.GetDatabase()` returns the live local database, which is the old data. Today the first is named `oldDB` and the second `newDB`, and each CloneTable call passes `(oldDB, newDB)`. Whoever reads this will likely conclude that the local tables are being copied into the temp file, which is backwards. I want `newDB` to be the temp-file database and `oldDB` the live one. I will keep the argument order by position, so every call becomes `CloneTable<T>(newDB, oldDB)`. The temp-file database stays the first argument, as it is now, and the copy direction is unchanged. I have not re-read CloneTable in this pass. Its parameters are probably source then destination, and it is worth checking that its parameter names agree, so the call site and the method read the same way.

An alternative is to keep the variable names and swap the arguments or the `using` blocks. That would change which database is disposed first, and it risks flipping the copy direction. Renaming only the locals is the one change that cannot alter behaviour. The comment about there being no transaction around the clones describes the current behaviour, and renaming does not touch it. Whether to wrap the clones in a transaction is a separate question that this change should not hide.

In the two category lookups, `services20` becomes `validNDFDs` and `services2` becomes `validPackages`. The filters stay as they are. The NDFD one keeps applicable codes minus the package's included codes. The package one keeps applicable codes where the account group is blank or is one of the user's groups. The heading pass also stays: it parses Category as an index into `categories`, writes that heading onto the first item, and blanks the slot so later items get "". The comment in the package method already refers to GetDiscountedNDFDs, so `validNDFDs` fits that wording.

Every rename is local to its method. Lambdas such as `fn => fn.ID == remote.ID` use their own parameter names, so I only need to make sure each method compiles and that no stale old name is left behind. Nothing leaves these scopes, so no other file should need edits.

Because nothing should behave differently, the tests should pin down current behaviour rather than new behaviour. After a refresh, rows from the downloaded temp file should end up in the live database. For CC emails, a locally deleted row must stay deleted after merging with remote, and a POST should happen when there is no existing blob while a PUT should happen when there is one. For the category lookups, only the first item in each category should carry the heading and later items should carry an empty string.